8-bit WAV files are handled wrongly. Recording writes 8-bit samples as if they were signed and scaled to 0–255, so negative values come out wrong and silence is not stored as 128. Loading treats 8-bit samples as signed. The result: files we write and standard 8-bit WAVs both play back distorted. 8-bit audio should round-trip correctly and match the format's unsigned convention.

When recording at 8 bits, the code clamps each sample to [-1, 1], multiplies by 0xFF and casts to byte. Negative products fall outside the byte range, and silence maps to 0 rather than 128. Extract8Bit reads the byte as an sbyte, so it assumes signed data and flips the meaning of the high half. The two mistakes partly cancel when the code reads back its own files, but neither matches real 8-bit WAV, which is unsigned with 128 as the midpoint.

I'll write clamped * 0x80 + 0x80. Then -1.0 maps to 0 and silence to 128, but +1.0 gives 256, so I cap at 0xFF before the cast. Because the value is never negative, the cast just truncates. On read, I'll take the byte as unsigned, subtract 0x80 in an int, and keep the * 256 scaling. A test should record a stereo file with a sine near ±0.9 on the left and silence on the right. It should check that the left channel reads back within 1/128 and the silent right channel reads exactly 0.